When the asset quit (retirement) bill is saved in wireless mode, the local record is written first. The server create call then runs. If that call fails or throws, the local row stays behind even though the save counts as a failure. The result is an orphaned, pending-sync bill that no longer matches the server. A failed wireless save should leave no local record behind.

At the moment the save handler inserts the FA_AssetQuit row locally, flagged 1 (pending sync), and gets a PKID. In wireless mode ("无线") it then overwrites result with the return value of PDAUpDown.Create_FA_AssetQuit. Success depends only on that server call. A non-positive return, or an exception, leaves the local row written but the save failed. I want the local insert undone whenever the server step does not succeed.

I reset result to 0 before the call and wrap the call in try/finally. In the finally block I call FA_AssetQuit.DeleteFA_AssetQuit(PKID) when result is still <= 0. That covers both a failed return and a thrown exception, because result is still 0 when the call throws. A catch would swallow the error, so I let the exception propagate after cleanup as it does today. Wired mode is untouched. The asset dispose form has the same flaw and gets the same fix. A test should check that a zero or throwing server create removes the local row, and a positive one keeps it.